Moving an action up or down in the animation maker and then deleting another action corrupts the moved action: its pictures end up shifted twice instead of once. After moving and deleting, every remaining action should keep its own correct pictures.

When an action is moved up or down, the code removes the entry at `i - 1` (up) or `i` (down) from both `oaf.Actions` and `uploadHelper.Actions`. It then inserts the very same `moveacion` object into both lists. From then on the two lists share one instance for that action, while every other action has a separate copy in each list. Deleting an action probably updates the picture data for the actions in each list. The shared instance gets that update twice, so its pictures shift twice. That fits the symptom.

I want the two lists independent again rather than special-casing the delete path. So I'll insert a deep copy into `uploadHelper`, using `ProjectClass.DeepCopy` and casting back to `ORGAnimationFormat.Action`. This applies to both the move-up and move-down branches. I'm keeping `oaf` holding the original. A test should start with four actions, move the last one up, delete the first, and check that the names are 动作2, 动作4, 动作3 with pictures p[1], p[3], p[2].